The reader methods on ValueReader have meaningless three-letter names such as lus, lux, lvc and lvd. Because of that, it is hard to check that each parsing routine reads the fields it intends in the right order and width. The methods should get descriptive names so the parsing code can be reviewed and maintained.

In ModelRecord's read routine the calls are c2.lux(), c2.lus(), c2.lui(), c2.lvc(), c2.lum() and c2.lvd(). The comment right there says the order of reads must match the stored layout exactly, yet nothing in the names says what each call consumes. The surrounding usage shows what they are. lus feeds an int, and bit 0 of that int (e2) is tested as a flag. lux reads the one-byte field that only appears at version 10 or above. lui yields a string, lum a float, lvd an int array and lvc a float[][]. So the names I plan to use are ReadInt32, ReadByte, ReadWideString, ReadSingle, ReadInt32Array and ReadSingleArrays.

This is a pure rename, with no change in behaviour or read order. The version check and the bit-0 gate on m2 stay exactly as they are. The same rename has to reach every caller of ValueReader across the parsers, including the other reads, Create/Write/Flip and SetElementLength, or the build breaks. I am keeping this to a rename rather than adding wrapper aliases, so the unreadable names don't live on. A round-trip parse test on existing sample data, run before and after, should give identical records.